The rain effect editor's input check does not catch bad values in the speed offset and target range X/Y fields. Typos there get through instead of being reported. Unparseable entries should be rejected with a clear on-screen error, like the other numeric fields, while speed offset may still be left blank.

The validation method in FX_RainEditor already tries to parse other inputs with float.TryParse. When one fails it logs the problem, shows it through MessageSystem's ShowMessage, and returns false. SpeedOffset, InputTargetRangeX and InputTargetRangeY are not checked at all. Bad text in them probably gets parsed later somewhere that does not report it, so the user gets no feedback. I'll add the same kind of check for each of the three, with the same Debug.Log and ShowMessage wording pattern, and reuse the existing res variable.

SpeedOffset counts as optional: an empty field should pass and only non-empty, unparseable text should fail. That is why its check comes after string.IsNullOrEmpty. The two target range fields are required, so an empty value fails there. I'm placing these before the InputAmount empty-to-20 handling so the existing flow stays unchanged. Tests should cover:
- an empty SpeedOffset passes
- a garbage SpeedOffset fails
- an empty or garbage TargetRangeX/Y fails and shows its own specific message
- valid numbers pass through to the amount logic